The product pricing type has moved to the shared public model and its members have new names. The pricing rows read from the XML API now carry that type. The legacy pricing logic still refers to the old members (Tier2Pricing, Tier3Pricing, Tier4Pricing, StorePricing), and it reads the store ID through a bare Settings reference, so it no longer builds against the new types. Pricing tiers 2–4 and store-specific prices must still be detected and applied exactly as before. A till must not quietly fall back to the base price.

Today this class does three things with the pricing rows in ProductSync.Products.CustomerCategoryPricing. It sets the Price2Tier, Price3Tier and Price4Tier flags by checking whether any row has the matching tier type. When Tier is 2, 3 or 4, it returns that tier's price from GetTeirPrice if one exists. Otherwise, when Settings.StoreID is not -1, it asks GetStorePrice for a store row, and the first row matching store, product and type wins. Every one of these comparisons uses the members of the old ProductAdvancedPricingType. The pricing row's IdType is now declared as ZenbeNia.Public.Model.ProductAdvancedPricingType, whose members are Price2, Price3, Price4 and Store, so the old member names no longer resolve.

I could keep the old enum alive and cast between the two types at each comparison, but that would give two sources of truth for the same numbers. The XML parser already casts the raw Type integer straight into the single remaining type, with a missing Type falling back to 0. So the clean move is to compare against the new members directly. The bare Settings.StoreID reference probably no longer resolves to the API settings reliably in this namespace, because other types in the assembly carry their own Settings members. Qualifying it as Api.Settings.StoreID makes the intent explicit, and the -1 "no store" check stays the same.

The main risk is the numeric values rather than the names. The renaming is only correct if Price2, Price3, Price4 and Store carry the same integers the XML API sends for the old tier and store types. I still need to check that against the public model's definition, and against whatever writes these values back or stores them in JSON, since Products is serialised. Other users of the old pricing type elsewhere in the legacy code probably need the same renames, and they are worth a search. The comment in the existing try/catch still holds: a failure there leaves the flags not yet set at their previous values.

Tests should pin down the following. With a Price2 row for a product and Tier set to 2, the product returns that row's price. With Tier set to 3 and no Price3 row but a Store row for the current StoreID, it returns the store price. When StoreID is -1, store rows are ignored. If two store rows match, the first one's price is used. The three tier flags come out true exactly when rows of the corresponding type exist. A parsing test should confirm that each XML Type number lands on the expected member.